The simulated environment service has naming clutter that misleads readers. The state type aliases the simulation engine namespace as ISimulationEngine, which looks like an interface name. Sky entities are held in variables called soilEntity. There are unused usings and an unused engine port local, and some casts are redundant. The code should read clearly with no change in behaviour.

In the state class, the alias ISimulationEngine points at the Microsoft.Robotics.Simulation.Engine namespace. It is used only to qualify VisualEntity in the private _entities list and in the read-only Entities property. The "I" prefix suggests an interface, so anyone reading List<ISimulationEngine.VisualEntity> gets the wrong idea. I'll rename the alias to engine, which names the namespace plainly. I'm keeping an alias instead of importing the whole namespace, probably so that types such as VisualEntity stay clearly tied to the engine. Entities still has no setter and no DataMember, so serialization is unaffected.

While I'm in the service code, I'll clear out nearby noise. The sky branches name their SkyEntity "soilEntity", which I'll rename to skyEntity. The xml and system aliases look unused. The "global" port captured at the top of Start also looks unused there. The (VisualEntity) casts passed to DeleteSimulationEntity seem redundant, probably because removeEntity is already a VisualEntity. That typing still needs a check before I drop the casts. A clean build is the real check here. Any existing tests of the sky and sun replacement paths should pass without changes.